The alarm clock entity's constructor declares a local `LoadStep build` and then reuses it as the target of every `using` block that wraps a startup step. The variable is never read inside any block, so it only adds noise. It also makes a reader think the step object is used after it is created, and reusing one variable across many `using` blocks looks odd and may draw compiler or analyser warnings. I want the startup steps wrapped in a way that shows they exist only for their scope. Behaviour, step names and order must not change.

Right now the constructor declares `LoadStep build;` and writes `using (build = Step("..."))` for each startup phase. The phases are building the logger, the configuration controller, the licence manager, loading alarms, integrations, programming events, panel capabilities, the panel UI definition, starting CWS commissioning, the product wrapper and starting the clock. Nothing reads `build` inside any block or after it. So the only effect of the assignment is to keep a reference to the last step, which has already been disposed by the time anyone could touch it. C# lets you assign into a `using` resource from an outer variable, but it is an unusual form. It suggests the variable matters, and analysers may warn about assigning a variable that is never read.

My fix is to drop the declaration and write each block as `using (Step("..."))`. C# still holds the result in a hidden temporary and calls Dispose on it at the end of the block, so when each step starts and ends stays exactly as it is. I also considered one `using (var build = Step(...))` per block, or the C# 8 `using var` declaration. The first still names a variable that is never used. The second would stretch each step's scope to the end of the method, which breaks the timing of each phase and would nest them all. The expression form is the smallest change that keeps the scoping.

One thing to watch is that `Step` must return something that implements `IDisposable`, which it already must for the current code to compile. If `LoadStep` is a struct, the expression form still disposes the value correctly. The block for the setup-app deploy via `Task.Run` and the command registrations around `extension:setPropertyValue` do not use `build`, so they need no change. I should search the constructor for any other use of `build` before removing the declaration, because the compiler would catch a leftover read anyway, but I'd rather know first.

No other file needs to change. Existing tests, if any cover startup, should keep passing unchanged. The useful thing to pin down is that each named step still opens and closes around its own work, in the same order, with the same names in the log. For example, a failure thrown inside "load alarms" should still be attributed to that step and not to a neighbouring one. Apart from that, a clean build with no new warnings is the main check.